The HTTP service class lets callers set a user agent and a proxy, and read response headers, but it gives them no way to send a request with a chosen method, URL and body. Callers need a `SendRequest(method, url, data)` call that keeps cookies between requests, honours the proxy and user agent, and reports failure as text instead of throwing.

Today the class holds a request, a response, a cookie container, an optional proxy, a user agent and a byte buffer for the response. GetResponseHeader reads straight from resp, so it only works once something has filled resp. I want one method that builds an HttpWebRequest and attaches tempCookies, MyProxy and mUserAgentWHR when they are set. It writes vData as UTF-8 only when it is non-empty, because a GET must not open a request stream. Reusing the same cookie container means a Set-Cookie from one call is sent on the next. I read the whole response into RespBytes through a MemoryStream, so the body reader and the file saver can probably work from that buffer. I still need to check that they do.

Errors follow the "OK" or "ERROR:" text convention that Abort already uses. A non-success status makes GetResponse throw, so that case also comes back as ERROR text. Tests should cover these points. A POST carries a UTF-8 body and the user agent. A cookie set by the first response comes back on a second GET. A non-ASCII response body survives the round trip. Headers and the saved file reflect the response. With SetProxy, Basic credentials are sent after a 407 challenge.